The GISB/PGP round-trip tests carry their own hand-written one-request loopback HTTP server. It duplicates the test host that SyncAsTests already provides, so two small HTTP servers have to be kept working. It also records two different kinds of problem in one field: a transport fault in the server thread, and an error the receiver engine raised while processing. A test that expects a refusal cannot tell which one it caught. These tests should run on the shared host, keep the same scenarios and assertions, and check server faults and engine errors separately.

Each test here starts a ReceiverSite: a TcpListener on port 0 with a background thread. The thread accepts one connection and reads until the blank line ending the headers. It answers an Expect header with a 100 Continue, reads the body up to Content-Length, and hands the header lines (minus the POST request line) and the body to a callback. It then writes a 200 status, the callback's header string, its own Content-Length and Connection: close, and the body. It sleeps 200 ms before closing. Any exception lands in Failure, and the engine callbacks also write caught ewr or Jqo errors into that same site.Failure.

That shared field is the real weakness, beyond the duplication. The refusal test asserts Assert.NotNull(site.Failure) to prove the receiver reported a decryption error. A socket timeout or a parse error in the server would satisfy that assertion just as well. SyncAsTests.Host already exists for the same purpose. It takes a callback from headers and body to a header/body pair, exposes a Port, and reports its own problems through Error. So I use it, and collect engine errors in a List<Exception> that each test owns. SyncSite now takes that list and returns a Host. A small Url helper builds the /gisb address from host.Port, which the old Url property did.

I could keep ReceiverSite and only split its Failure into two fields. That would still leave a second socket server in the suite. The shared host is probably exercised by the other sync tests already, so reusing it means any fix to request parsing lands in one place. The callback shape changes from Tuple to KeyValuePair<string, byte[]>, because that is what Host's constructor accepts. The callback bodies stay the same otherwise.

Some things need checking against Host. It has to pass headers in the same CRLF-separated shape, since engine.GM and SetRequestHeaders parse them. It has to put the engine's header string into the response the way the old server did. It probably also needs to handle Expect: 100-continue, because the senders may send it. Dispose should wait for the serving thread to finish, standing in for Join, so that Error and the receiver's state are final before the assertions run. In the two sync tests I call host.Dispose() inside a using block, so Dispose runs twice. I need to confirm Host tolerates a second Dispose. I call it explicitly because the assertions read receiver state that must be settled first. The async test builds its host without using and disposes it right after await sender.gu(). If gu throws there, the host is not disposed, so that path is worth a look too.

Nothing else in the file needs the socket types any more. The System.IO, System.Net, System.Net.Sockets and System.Threading imports go away, and System.Collections.Generic comes in for List and KeyValuePair.

The tests should then state each outcome directly. In the good paths, host.Error is null and failures is empty, followed by the existing checks on From/To, the document bytes, the "ok" statuses, the pgp-signature receipt type and the matching digests. In the stranger-key case, host.Error stays null while failures holds exactly one entry (Assert.Single). The sender still sees 662 with an EEDM699 status, and the receiver reports EEDM699. That pins the refusal to the engine rather than the transport.